When the "Draft.Modify.PlanSpec" message is sent with the path of a plan rule file, the plan rule form opens without pointing at that file. The user then has to find the folder and pick the file again by hand. The form should open in that file's folder with the file already selected.

The handler for the plan spec message creates a single ModifyPlanSpecForm the first time it runs and sets its title then. Later it shows the form if it is not visible. The path argument that comes with the message does nothing to what the form shows. I will use it just before the visibility check so it applies both to a new instance and to one that already exists: the form's CurrentDirectory becomes the path's directory and SelectedFile becomes its file name. I put this outside the one-time creation block, because the form is reused and a later message naming a different file has to move it too. When the path is null or empty, I leave whatever the form already holds.

The test writes two plan files, a.xml and b.xml, into a temporary Plans folder under a fresh PelretecPath. It sends b.xml and reads the static form back. It checks that CurrentDirectory equals the folder with a trailing backslash, which probably means the setter normalises it; that needs a look. It also checks that SelectedFile is "b.xml" and not the first file, a.xml. It hides the form and restores the root afterwards.